Merging formulas from the production grid throws a null reference error when a row has a formula ID but its formula cell does not hold a formula table. Those rows should be skipped quietly so that the remaining formulas still group and merge correctly.

The query keeps rows whose cTol_FormulID value converts to a positive long and groups them by that ID. It then takes the first row of each group and flattens its cTol_Formul cell. If that cell holds a TolidFormulDataTable, its rows go through AsEnumerable. Otherwise the selector returns null. SelectMany cannot take a null sequence, so it throws as soon as it reaches such a row. That can happen when the cell is empty or holds some other type. The later GroupBy on (RadifType, IDKala) never completes.

I will make the fallback branch return an empty sequence of TolidFormulRow. The conditional expression then has one element type, and SelectMany simply contributes nothing for that ID. I prefer this to adding a Where filter before SelectMany, because the pattern match already does the type check in one place. There is an edge case where every formula cell is invalid. The grouping then ends up empty, and the code after it that takes its schema from the first formula row found still needs a look for that case. A test should include a row with a positive ID and a null formula cell, and check that no exception is thrown and the valid formulas still merge.